The GPS gateway facade drops information in its async paths. When an async call fails, the error that gets raised carries the stack trace in Source, so the real source is overwritten and StackTrace stays empty. Also, the Contigo provider's vehicle results and the Teletrac provider's message results never reach the facade's GetVehiclesCompleted and GetMessagesCompleted events. Callers need correct error details and completion events from every provider they can use.

In the catch blocks of the facade's async methods, the GpsError is filled with Message, then Source, then Source again with ex.StackTrace. That is a copy slip: the second assignment should set StackTrace. The same slip is in TeletracGateway's completion handlers, so I fix it in both places. The facade also forwards completion events only from some providers. Vehicles come from Teletrac and TomTomWork handlers (probably others too), and messages come only from TomTomWork, as the doc comment says. Contigo's GetVehiclesCompleted and Teletrac's GetMessagesCompleted have no Handles method, so an async call routed to those providers never completes from the caller's side. I add matching handlers that re-raise with the original sender, in the same style as the existing ones, and I update the summary comment to name Teletrac and TomTomWork.

Some related gaps need to close for these paths to work end to end. Teletrac's message conversion currently throws NotImplementedException, and ContigoGateway never sets GpsAccount on its args. Tests should check that GetVehiclesAsync and GetMessagesAsync with no account raise their events with "GpsAccount is required" and a StackTrace that contains GetGateway. They should also check that an unknown GatewayId throws "Invalid GatewayId", and that every provider's async vehicle call raises its event with no error and the same GpsAccount.